Several public methods in the oracle.sql array class, and in the related timestamp conversion helpers, take parameters named param0 and param1. The names say nothing about what the arguments mean. Callers using IntelliSense or named arguments have to guess, for example, whether getArray's first argument is a 1-based start index or a length, and whether setAutoBuffering's flag turns buffering on or off. The parameters should carry descriptive names that make each argument's role clear from the signature alone. Argument order, types, validation and results must stay exactly as they are.

Right now getArray and getOracleArray take (long param0, int param1). They throw SQL error 68 when param0 is below 1 or param1 is negative, and otherwise hand both values on to m_descriptor.toJavaArray or toOracleArray. The comments already say the first value is a 1-based start index and the second is a count, where zero is allowed. So I'll name them offset and count. setLocator stores its sbyte[] argument in m_locator only when it is non-null and non-empty, so locator fits. setAutoBuffering just assigns its bool to m_enableBuffering, so enable fits. The timestamp helpers follow the same idea: value for the inputs to toBytes, and bytes for the raw arrays given to toDate and toString.

This is a rename only. Every use inside each method body has to be updated with it. The bound checks stay as they are: offset < 1L, count < 0, and the null-or-length-zero guard. The calls to the descriptor keep the same argument order and the same getMap() and false arguments. I'm keeping the existing comments because they still describe the behavior correctly. Renaming parameters doesn't change positional call sites. C# callers that use named arguments with param0 or param1 would break, though, so I still need to search the rest of the project for any of those. I'll also check whether overrides in derived classes or interface declarations use the same names, because mismatched names there lead to confusing warnings.

A test should confirm that nothing changed in behavior. getArray(0, 1) and getOracleArray(1, -1) should still throw. getArray(1, 0) should still be accepted. setLocator(null) and setLocator with an empty array should leave an earlier locator in place. setAutoBuffering(true) should still enable buffering.